Several test classes each carry their own small helper for writing a blank PNG fixture. Some helpers write RGB, one writes RGBA and one writes greyscale, and each class imports the image-writing library itself. The tests should share one way of making a blank PNG of a given name and size, so the copies stop drifting apart.

Right now PlacementTests has a parameterless Png() that always writes a 40×20 RGB image named plan.png through StbImageWriteSharp's ImageWriter. LayerTests has an RGB Png(name, w, h), MediaTests an RGBA one, ProjectTests a greyscale Png(name, w) with a fixed height of 2, and CadTests builds a 3×2 RGBA stream inline. These are the same job written five ways, and each file has a `using StbImageWriteSharp`. I'll put one protected Png(name, w, h) on SceneTest that writes an all-zero RGBA image and returns the path from File. Every class already derives from SceneTest and already uses File, so that is the natural home. Fully qualifying the StbImageWriteSharp types there keeps the namespace out of the base's usings.

In this file, both calls become Png("plan.png", 40, 20), and the local helper and its using go away. The colour format changes from RGB to RGBA. The tests should only care about the size: the welcome-texture check expects width 40, and the layer tests probably read dimensions too. ProjectTests' two-argument calls need an explicit height of 2. The existing assertions should keep passing unchanged. That shows the decoded width and height are unaffected by the switch to four channels.